Several drop-down fields in the tree editor (age, name, peak/condition, expectancy, branch, density and the u1c user field) accept free typing as well as picking from the list. Someone can type text that matches no entry, and the saved record then holds a blank or a value the rest of the program does not expect. These fields should only allow a choice from their lists, the same as the other fixed-choice combos in the editor. Each saved value should then always be one the lists offer.

All of these combo boxes are declared with a location and a size, but no DropDownStyle; all but name_combo also set a BackColor, a Tahoma font and a ForeColor. So they keep the default editable style, and the user can type into them. The save path, clozakk, reads them in two ways. For pc_combo, exp_combo, br_combo and den_combo it looks at SelectedIndex: it maps pc_combo's index through "GFPD", stores exp_combo's text only when the index is above 0, and turns the br_combo and den_combo indexes into numbers. For age_combo and u1c it reads Text directly.

That mix causes the problem. If someone types into pc_combo or den_combo, SelectedIndex is probably -1, so the typed value is silently dropped and the column is stored empty. If someone types into age_combo or u1c, whatever they type is stored as is, including values no list offers. In both cases the record stops matching what the lists can express.

The code suggests two other fixes. One is to validate in clozakk by matching typed text back to an item. The other is to filter keystrokes. Both add logic that has to be kept in step with the lists. Since clozakk already relies on SelectedIndex, the cleanest fix is to make each control a DropDownList, so the only values it can hold are its items. I am applying the same style to the matching combos elsewhere in the form (u2c to u5c, stem_combo, fsbd_combo, mxy_combo, catti, map_cok) so the editor behaves the same throughout.

There are edge cases I still need to check. With DropDownList, assigning Text only takes effect when the text matches an item. load_edit probably fills age_combo, u1c and similar fields by setting Text. If an existing record holds a value outside the current list, the combo would show nothing, and clozakk would then write back a blank for age and the u fields. I need to look at how those lists are filled at runtime and whether old data can fall outside them. name_combo needs its own check. Its entries feed name_lib, and if new names were ever typed straight into it, that route closes. I have to confirm that names come only from the list or from some other entry point.

A test should pin down several things. Each affected combo refuses typed characters. Loading an existing tree selects the right item in every one of these fields. Saving straight after loading gives the same ar column values, including the pc letter, the exp text, the br and den numbers, age and u1c through u5c. Finally, it should cover what happens to a stored record whose age or user-field value is not among the list items.